The protective earthing conductor sizing tool (IEE) rounds the short-circuit current to a whole kiloampere before it calculates the required conductor area. So a fault current such as 6.4 kA is computed as 6 kA, and the required cross-section comes out too small. The calculation should use the entered fault current as it is, so that the conductor sizes it recommends are not undersized.

In the result handler of eDPECS_IEE1991F, the required area is computed as Convert.ToInt32(ShortCircuitCurrentT.Value) × 1000 × √(clearing time) ÷ KFactorTT.Value. After that it is multiplied by FactorOfSafetyT. Convert.ToInt32 rounds to the nearest integer, so any fractional kA is lost before the multiplication by 1000. An entry of 6.4 becomes 6, and values near a .5 boundary can round either way. The fix is to drop the conversion and multiply the numeric value directly. I do not want to keep an integer cast and scale by 1000 first. The input already holds a decimal, and there is no reason to quantise it at all. The safety factor step and the size-selection logic that comes after it stay as they are.

The test should choose XLPE insulation, copper conductor and a separate insulated conductor, which gives k = 176. It then enters 6.4 kA, 0.4 s and a factor of 1.2. It should assert that k is 176 and that the required area is 6400 × √0.4 ÷ 176 × 1.2 ≈ 27.598 mm², checked to three decimals. That value is clearly different from the 6 kA result, so the test pins the fix down.